When a train is turned or placed through the operate train-placement API, the facing it ends up with is the reverse of what was asked for. A request for the end of the block reads back as facing the start, and the other way round. Operators need the facing they choose to be the facing the board shows afterwards.

In RuntimeProcessState, the handler for train placement maps request.FacingTowardBlockEnd to a TrainFacingOrientation before it calls owner.PlaceTrainAsync. Today a true value maps to TowardBlockStart and a false value maps to TowardBlockEnd, so the facing is inverted. The same call serves the turn path too: "/api/v1/operate/train-placement/turn" uses placement!.ForwardCommanded, and other paths pass true. That means the inversion probably affects ordinary placement as well as turning. The fix is to swap the two branches of the ternary so true gives TowardBlockEnd. I should not flip things further down, because PlaceTrainAsync and the board readout may be correct, and the mistake is only in this mapping.

A test should turn the seeded GP9 on the Return block twice, first toward the end and then toward the start. Each turn should succeed, and the FacingTowardBlockEnd value read back for that train should equal the value requested. Doing both directions one after the other also catches a mapping that always returns the same value.